When a horizontal smooth scroll is in progress and the user wheels vertically, or code calls the vertical scroll-to method, the horizontal animation is cut short and settles wherever it happened to be. Both directions should reach their own targets, so mixed scrolling doesn't stop part-way.

The wheel handler in SmoothScroll already stacks vertical notches on the pending TargetY when an animation is running. But it passes sv.HorizontalOffset as the X target, and so does ScrollToVertical. If a horizontal animation is mid-flight, that offset is only the in-between position, so the new ScrollTo replaces the horizontal target with it. The horizontal scroll freezes there. The horizontal entry point already keeps TargetY when Running, so the vertical side should do the same for X.

I'll add a small helper, TargetHorizontal(sv). It returns the pending TargetX while the state is Running and sv.HorizontalOffset otherwise. Both vertical call sites will use it. When nothing is animating, the result is exactly as before. I prefer this to copying the Running check into each call site, because it mirrors how baseY is already chosen. A test should start a horizontal animation, then do a vertical wheel step or ScrollToVertical, and check that the horizontal offset still ends at its original target while the vertical one lands where expected.